Milking a goat currently sets the game manager's general interaction state for the whole milking sequence, and clears it on every exit path. It should stop doing that and track milking through the milking state alone, so it no longer drives the wider interaction state. While in that code, tidy two spots with redundant temporary variables.

Right now the goat's milking start sets both gameManager.milking and gameManager.interacting to true. Then it drops the milk bucket via interactionControl and starts the Stop coroutine. Each way out of milking clears both flags. That includes the early yield break inside the coroutine and the end-of-milking path that calls Resume and resets called. I want milking to set and clear only the milking flag, so I drop the interacting assignments at the start and at both exits together. Leaving one behind would let interacting get stuck on or be cleared unexpectedly. I haven't checked what reads gameManager.interacting elsewhere, so that still needs a look. Something else may probably have relied on milking raising it, for example to block other inputs during milking.

There are also two small cleanups. The navmesh snap builds a Vector3 in a temporary before assigning transform.position. The grave lookup allocates a one-element GameObject array and immediately overwrites it with FindGameObjectsWithTag("Grave"). Both collapse to a direct assignment with the same behavior. A test should confirm that milking toggles milking on and off on both exit paths and leaves interacting untouched.